Label printing to PDF fails or produces incomplete labels in several common cases. When the program is started from a different working directory, the ZPLPrint output folder is checked and created in the wrong place, so writing the PDF beside the executable can fail. Numeric or date fields in a QR code source list are dropped or replaced instead of appearing in the encoded text. Templates with a blank orientation or word-wrap value, a sales price with no value, or an unusual rotation angle crash the render or leave the item blank. Labels should render reliably in all these cases.

The PDF path is built from Application.StartupPath plus "\ZPLPrint\", but the folder check and CreateDirectory use the bare relative name "ZPLPrint". That resolves against the process's current working directory. If the app is launched from a shortcut or another process with a different working directory, the folder gets created somewhere else, and the file write into StartupPath\ZPLPrint can fail. I will check and create exactly StartupPath + "\ZPLPrint", the same base the file path uses.

Building the QR text, each property value is tested with string.IsNullOrEmpty((string) obj2). The explicit cast throws for anything that is not a string, such as a number or a date. The existing comment says this sends the field to the CustomItem lookup. So a typed property never reaches the QR text under its own value. Using Convert.ToString keeps the null and empty skip, because Convert.ToString(null) gives an empty string. Any other value then passes the test, and StringBuilder.Append(object) already writes its text. The CustomItem branch gets the same test for consistency, though str25 is already a string.

The sales price branch calls obj2.ToString() with no null check, so a missing price throws. I will add obj2 != null to the condition. The angle passed to ShowTextAligned is guarded with current.orientation != "0". That guard is the wrong way round: "0" converts fine, while an empty string makes Convert.ToSingle throw a FormatException. Guarding on the empty string instead fixes it.

The same empty-string problem runs through the wrap and rotation logic. Convert.ToInt32(current.wordwrap) and Convert.ToInt32(current.orientation) throw on "". The orientation is also parsed as an integer in the entry conditions but as a float in the angle comparisons. I will read orientation as a single everywhere, with an empty value treated as 0, and wordwrap as an integer with the same fallback. A null value already converts to 0 through Convert, so that case holds. I will write the conditional inline at each use rather than add a helper, so each check matches the other renderers.

There is also the angle chain. Today only 30, 45, 60, 90, 180, 270, 0 and 360 produce any drawing. Any other angle falls past every branch and the item silently disappears. I will turn the final 0/360 branch into a plain else, so any other angle uses the 0, −12 step, and update the comment to match. That applies both in the wrap-and-rotate block and in the line-break block further down.

The sibling renderers need the same folder and QR-value changes, and at least one needs the sales-price null guard. Tests should cover these cases. The output folder is created under StartupPath when the working directory differs. An int or DateTime property appears in the QR text followed by the delimiter, and a null or empty one is skipped. A sales-price item with a null value does not throw. Templates with empty orientation or wordwrap render without a FormatException. An orientation such as 15 still draws its lines using the 0, −12 step. Rotations of 30, 45, 90 and 180 should keep their existing positions.